When a charge row has a linked product ID of 0, it is treated as a real linked product. The catalog price lookup and the sales catalog update then target product 0 instead of the main product. A zero linked product should count as no link.

Two places in this view model decide whether a charge row has a linked product. When saving, the code checks `LinkedProductId.HasValue` before calling `SalesCatalogRowModel.CreateOrUpdateSalesCatalogRow` with `LinkedProductId.Value`. When reading the catalog price, it checks `LinkedProductId != null`. Both checks only rule out null. A stored 0, probably written by the form or the data layer when nothing is selected, passes as a linked product. So the price read and the catalog row written both use the nonexistent product 0 and skip the main product.

The comment in the price lookup says both paths must use the same priority order, so I change both tests to the same condition, `!IsNullOrZero()`, and leave the rest of the logic as it is. I am probably reusing an extension on nullable ints that the project already has, and I still need to confirm it exists for this type. A test should check that a linked ID of 0 behaves like null on both paths, and that a nonzero linked ID still takes priority over the main product.